The GSql dialect walkers no longer build against the regenerated grammar. Its lexer and parser now live in a separate grammar namespace and use renamed token constants, for example prefixed keywords. The walkers must compile again and still emit NULL and DEFAULT for value lists.

This walker iterates value items, casts each to CommonTree, and checks tv.token.Type against GSqlLexer.NULL and GSqlLexer.DEFAULT to emit the literal keywords. The regenerated grammar exposes its lexer from the VALRELIO.Runtime.GSql.Tree.Grammar namespace. Keyword tokens there carry a K_ prefix, so NULL is K_NULL and DEFAULT is K_DEFAULT. The tree node's token should be read through the Token property rather than the lowercase token field, which the runtime probably no longer exposes publicly.

I import the grammar namespace and update the two comparisons. I keep the logic unchanged rather than rewriting it around text matching, so behavior stays the same. The sibling element walker with the identical NULL/DEFAULT check needs the same edit. Other walkers also need a look: CASE, IF, COUNT, ASC, PARAM_USER_DEFINE and the date literal types all get renamed equivalents. A test should confirm that an insert with NULL and DEFAULT values still renders "NULL" and "DEFAULT".